Two fixes for the game tests. The free-song countdown test stores its start time with the machine's culture formatting, so it probably breaks on machines with non-invariant date formats. Separately, opening the level-up popup with an empty list of levels should close only that popup and leave any popup already open underneath, such as the exit popup, in place.

TheFreeSongCountsDownAndStaysPlayable writes a timestamp into the "Free song limited time" preference using Convert.ToString(DateTime) with no culture. That output varies with the current culture, while the code reading it back probably parses in a fixed way, so I need to check that parser. I'll format with CultureInfo.InvariantCulture and add the System.Globalization using. The alternative is to make the reader culture-tolerant, but pinning the format at write time is the simpler fix, as long as the reader parses invariantly too.

For the level-up popup, an empty list means there is nothing to show, and the popup has to dismiss itself. My concern is that the empty-list path may close the top of the popup stack or every popup instead of only itself, and that would take the exit popup with it. That needs a look in the popup's open logic. The new test opens ExitPopup first, then LevelUpPopUp with an empty list. It asserts that "LevelUpPopUp" is not found and "ExitPopup" still exists. Separately, the battle-start analytics call should guard against a null Room.